The host-level tests do not yet cover customers. A remote client should be able to save a customer with an address through the host, load it back with its short name and address intact, and find it through the till's customer search by a wildcard name. Without such a test, a broken service registration or a serialization fault in the customer types would go unnoticed.

The test class already drives services through the host with Client<T>(_Datenbank.Port, "...Implementation"). Its last test is a search over labels grouped by EtikettenTyp. Nothing in it touches customers, even though the customer and address services and the till's customer search are new. The direct tests in KundenTests call the implementations in-process, so they do not cover the wire path. That path includes the DataContract on Kund, Adre and StKundAuswahl, plus the service names the host registers.

I reuse KundenTests.Kunde and KundenTests.Adresse rather than building the objects by hand. I use a separate mandant, 10, so the test does not collide with the other classes. The test saves customer 3 through IKundenadressenService and asserts that no error comes back. It reloads the customer and checks that kund_kurz comes back as "Sommer,Ute", which shows the short name is derived on save. It also checks that the single address still carries its adre_ort. Last, it calls IStKundAuswahlService.SucheKundenFuer with Name "Som*" and expects exactly one hit, with kund_kund 3. That pins down the wildcard match. The names "KundenadressenImplementation" and "StKundAuswahlImplementation" have to match what the host exposes, and that still needs a check.